The internal stock-out list has several rough edges. On owners with many goods, the pre-search stock recalculation silently misses goods because the id list built by the database gets cut off. After deleting a voucher, the total quantity and amount boxes keep showing the old sums. Pressing Enter in the keyword box starts a search even while the Search button is disabled. The remembered current page can drift from the page actually shown. If the very first load stops early, the screen errors out trying to page data that isn't there. Please fix these so the list stays correct.

Before searching, the screen builds the set of goods that have IGI vouchers for the current owner in the date range, and recalculates stock only for those. Today the query uses GROUP_CONCAT, passes the single string through gFun.RemoveExtraChar to strip stray commas, and wraps it in parentheses for an IN list. MySQL caps GROUP_CONCAT output at a server-side length, so with enough goods the string is silently truncated. The recalculation then skips goods, and the tail may even be a partial id. I will select distinct goods_id as rows with MysqlClass.GetDataTable, drop DBNull values, and join them with commas myself. I prefer this to raising group_concat_max_len for the session, because that depends on the connection and on server settings I don't control. The existing empty-string check still skips the recalculation when there are no rows, and String.Join over nothing gives an empty string, so that path works as before.

The delete handler removes the row locally through RemoveData and redraws the page without re-querying. Its comment even says the totals are not recalculated, so txtTotalQty and txtTotalAmount keep showing sums that include the deleted voucher. I will call sysFun.SummaryAmount again on mDataSet for total_qty_new, and for cost_new only when CanViewCost allows it. This matches how the totals are probably filled after a load; I still need to check those column names against the load path. Re-summing locally is cheaper and more consistent with the local-removal approach than reloading from the database.

In ShowCurPage the requested page is clamped against mintTotalPage into intCurPage, but mintCurPage is never updated. After a delete shrinks the page count, later calls such as ShowCurPage(mintCurPage) or the next/previous buttons would start from a page that no longer exists. I will store the clamped value back into mintCurPage before showing the page number text. The Enter handler in txtKeywords raises a Click on btnSearch whatever its state, and RaiseEvent bypasses IsEnabled. So a search can start while one is already running or while the button is deliberately disabled. I will gate it on btnSearch.IsEnabled.

Finally, the refresh path calls LoadDataFromDB and then goes straight to ShowCurPage. If the first load bails out early and leaves mDataSet with no tables, paging will probably throw on Tables[0]. I will check Tables.Count, hide the progress bar, and return. Returning here probably skips whatever clears the refresh flag further down, so the next activation retries the load. I need to confirm that flag handling in the rest of the method.

A test should cover these cases. The recalculation IN list should include every goods id for a large owner, beyond the GROUP_CONCAT limit. Deleting a voucher should lower the quantity total, and the amount total when cost is visible. Deleting the last row on the last page should leave mintCurPage equal to the new last page. Enter with Search disabled should do nothing. An early-terminated first load should leave the progress bar hidden and not throw.